The IOZ zone generator gives wrong zones or fails outright on some bulletin days. When the lowest strike alone holds most of the call open interest, it is never picked as the 40% or 70% call boundary. A day with one matching strike, a day with no matching strikes, and a day with no put (or call) open interest all make generation throw instead of going on. One bad day should not spoil a whole template. Such days should simply give no zones, and the endpoint strikes should be weighed like any other. A test should pin this behaviour down.

The zone routine sorts the matching strikes and seeds list[0].CallV with the lowest strike's call sum and list[num].PutV with the highest strike's put sum. The cumulative loop then starts at index 1, so index 0 never gets a CallVPerc and index num never gets a PutVPerc. The lowest strike can hold 80% of the calls and still never become fromOTC4 or fromOTC7, so the boundary slides to the next strike up. With a single strike the loop never runs, the markers stay null, and the Strike reads after it throw. With no strikes num is -1, and the seeding lines index out of range. A day with callOI or putOI at zero also makes the percentage division meaningless.

I want to return early when callOI or putOI is 0, so the day yields no zones. An empty list has zero open interest on both sides, so that one check covers it too. Then I'll start the loop at 0 and treat the missing previous entry as 0 when i is 0. That way index 0 gets its call percentage and index num gets its put percentage, and either can be the first strike past a threshold. A single strike then gets both percentages in one pass and every marker is set. I'd rather do this than add special cases for one strike or null markers, because the real fault is that the endpoints are skipped. The seeding before the loop gives the same values the loop now computes, so it can stay. The balance pass no longer sees endpoints with one side stuck at zero, so the comment saying so has to go, along with the ones about the loop starting at 1 and about empty lists throwing.

In the tests, building a GBP bulletin from call and put sections is already written out once by hand. I'll pull it into a helper, Bulletin, and use it in the old test and the new case.

The test should feed GenerateTemplate three bulletins. The first is a day whose lowest strike, 1640, holds 80 of 100 calls. The second is a day with every put open interest zeroed. The third is an empty DBParser. The call must not throw, and the value_0 readings of the main window's objects should be "1.640", "1.640", "1.640", "1.650", "1.640". That fixes 1640 as a boundary and shows the other two days add nothing.